Every place that hands the magnifier a new image also has to dispose of the image it had before. Today that is repeated at each call site: when a file is loaded, when markers are redrawn, and on every mouse move. Any new caller that forgets leaks a bitmap. The magnifier should release the image it replaces on its own, so callers only supply the new one.

Right now the form takes care of the old magnifier image itself. When a file loads, zoomWindow.originalImage goes into the previousImages array for later disposal. The marker redraw gathers pictureBox.Image and zoomWindow.originalImage into replacedImages and disposes both. The mouse-move handler keeps the old zoomWindow.originalImage in a local, assigns a fresh clone and then disposes the old one. This pattern is easy to get wrong. The mouse-move path runs very often, so a missed dispose there would leak quickly. I'm moving ownership into the originalImage setter: it disposes the current originalImage_ (null-safe, because the first assignment has nothing to release) and then stores the new value. I prefer this to a helper method on the form because the setter is the only way in, so no caller can skip it.

Once that is done, the form must stop disposing the magnifier's old image, or it gets disposed twice. The form still disposes the pictureBox image it replaces, because the picture box does not own its image in the same way. One edge case is assigning the same instance again, which would dispose the image just stored. Every caller here passes a fresh clone, but I'll note it. A test should check that after an assignment, the earlier image is disposed and the new one can still be used.